The tag manager no longer builds now that the MAC address and PIN code struct messages live in the root `Messages.StructMessages` namespace. Writing a Bluetooth pairing tag has to compile and still put the MAC and PIN messages on the tag.

The pairing-tag writer builds a dynamic tag's content and adds two `StructMessage` entries: a `MacAddressMessage` from `pairingData.MacAddress` and a `PinCodeMessage` from `pairingData.PinCode`. It names both types as `Messages.StructMessages.X`. Since the message file now imports `Messages.StructMessages` instead of `Tag.Domain.Messages.StructMessages`, those types sit in the root namespace. From inside `Lib.TagManager`, the bare `Messages` qualifier probably resolves to something else in an enclosing namespace first, or to nothing at all, so the reference fails.

I could add a using directive or an alias. Qualifying with `global::` is cleaner because it pins the lookup to the root no matter what the enclosing namespaces hold. The parser in the same namespace needs the same qualification for its MAC and PIN cases.

The writer also relies on `ELRONEX.TagType.Dynamic` and `ELRONEX.MessageType.BluetoothMacAddress`/`BluetoothPin`. These now exist as aliases of `RESERVED_TAG`, `BT_ADDR_MSG` and `BT_PIN_MSG`.

A test should write pairing data and then read it back. It should confirm that the MAC and PIN come back as the same struct message types, with the original values and codes.